When Nyah lands after a long fall while keeping horizontal air control, she seems to keep sliding far across the ground. She should settle quickly on touchdown. The test should also catch the moment of landing, not just check her state after a fixed wait.

Today the airborne test drops Nyah from a height of 60, holds right, and gives her an x velocity of 5. It checks that she is airborne with air drag and that her x velocity goes above 10. It then waits a flat 2.5 seconds before checking that she is grounded. That only proves she lands at some point. It says nothing about what her x motion does right after touchdown. So a landing where speed built up under `_dragAir` carries her far along the ground would pass. The fix for how she handles landing probably lives in the Nyah controller rather than here. The test has to pin down the behaviour.

I'll step until `_isGrounded` becomes true and record her x at that moment. Then I step 0.1 seconds and assert her x stays between the landing x and 5 units past it, along with the checks that already exist. One risk is that the loop never ends if she never lands, so the fall has to be certain. I lower the start height to 50. That probably keeps the fall short, and the existing assertion that `_longestAirTime` equals 1 still needs checking against the new height.